When our own system report arrives over MAVLink 2 and its last field is zero, that field is trimmed from the payload. The decoded report then shows a junk value in that field instead of 0. Decoding must give exactly the values that were sent, however the payload is trimmed.

MavlinkParseNVMessage starts reading the report at byte 8 of the frame, or at byte 12 when the first byte is 253. Those offsets skip the header plus the 2 message-type bytes at the front of the payload. The existing comment says the 12 is for signed packets, which is wrong: it is simply the longer MAVLink 2 header, so I'll correct that comment. The size, though, is taken straight from packet[1], the full payload length, including the 2 bytes already skipped. So the copy probably runs 2 bytes past the payload into the checksum. When MAVLink 2 trims a zero last field, those checksum bytes land in the last field of the report.

The fix is to subtract the 2 skipped bytes from the declared length. The existing length check keeps guarding short buffers, and it becomes slightly looser. The copy still needs a look for how it handles a size shorter than the struct. It should leave the missing tail zeroed, not fail. A test should build a SysReport whose last field, single_yaw_cmd, is 0, and wrap it in a V2_EXTENSION frame. It should then assert that the decoded fields, including single_yaw_cmd, come back exactly as sent.